The despatch tests cover picking, despatching, reversing and bulk slips, but nothing checks how the quantity shipped on a sales order line is auto-filled from the pick bins. That logic picks a set of bins whose available quantities add up exactly to the quantity. If it picked the wrong bins, or offered a fill when none is possible, stock would be taken from the wrong places unnoticed. I want a test that pins down which bins are chosen and that no fill is offered when no set of bins matches.

The auto-fill lives in clsSalesOrderAutoFillShippedQty. GetAutoFillDetail takes the quantity to ship, a list of cls_PickBinDetail (each with an Index and an AvailableQty) and the connection. It returns the sets of bins that make up that quantity. With GetFirstResultOnly set, it should stop at the first set found. The despatch test class never calls it, so I am adding a fact there and widening the class summary to mention it.

The bin list can be built in memory, so the test needs no stock, bin or order rows. It only needs a connection from TestDatabase.Connect for the call and for the final check that the message handler logged nothing. I use bins holding 3, 5 and 2 and compare the chosen bins by Index, so the assertion is about which bins were picked, not just the total. For 8, only bins 0 and 1 add up. For 7, only bins 1 and 2 add up. Each of these has exactly one answer among these bins, so Single() cannot by itself confirm that GetFirstResultOnly gives back just one set rather than several.

Two negative cases matter. The first is a quantity larger than everything the bins hold: 11 against a total of 10. The second is a quantity within the total that no subset reaches: 6 from two bins of 4. Both should give an empty result rather than a partial or over-filled set. In the second case the bins keep the default Index, which is fine because nothing should come back. Finally, I assert that the message history is empty, as the other tests here do, so that any error the routine reports through the handler fails the test.